On the call page, tapping the Complete button and then hitting an early exit leaves the button dead. This happens when master data is still downloading, when the call is not started, or when getting the location fails. The user cannot try again without leaving the page. The button should work again whenever completion is abandoned.

The completion handler probably disables btnComplete when the tap begins, which guards against double submission. It then runs through several guard checks: BlockOnMasterDataDowload, the txtStatus check for "STARTED", and GetSELRIVANLocation. Each failing guard hides the loading alert and returns. None of them turns the button back on, so after a transient failure like a location timeout the user is stuck. The simplest fix that matches these branches is to set btnComplete.IsEnabled to true next to each HideAlertLoading call before the return. For the "please start the Call" branch, I re-enable it before awaiting the alert.

A try/finally would cover every path. But the success path probably navigates away or wants the button to stay disabled, so a blanket re-enable could bring back double taps. Keeping it per branch avoids that. I still need to check the rest of the handler, including any exception paths, for other returns that leave the button off. A test should drive each guard to fail and assert that IsEnabled is true afterward.